A bill name with accented characters, such as "Perché città", does not read back as it was saved. After writing the file and loading it again, the listed bill names come out garbled. Saved bill names should round-trip exactly, including non-ASCII text.

Two readers fill a byte buffer with GetPrivateProfileSection and decode it. The section reader near the top decodes with UTF8, and it already carries a comment warning about a mismatch. GetBomsDefined reads the "bom.idx" section with System.Text.Encoding.Default, which is the system ANSI code page. writeFileINI writes UTF-8, so each multi-byte accented character comes back from GetBomsDefined as two wrong characters. Pure ASCII names look the same either way, which is probably why this went unnoticed.

The fix I want is to make GetBomsDefined decode with UTF8 as well, matching the writer and the other reader. I don't want to change the writer to ANSI, because that would lose any character the code page cannot hold. The old warning comment then no longer applies, so I'll rewrite it to say that both readers decode UTF-8, the encoding writeFileINI writes. The Trim('\0').Split('\0') handling and the key=value split stay as they are.

A test should rename a bill to an accented name, save it with writeFileINI, reload through a new BomQs, and assert that getAllDistinte returns the exact string.